The skin access point `Priteza.Framework.Get` is no longer a namespace, so `using Priteza.Framework.Get;` and the bare `SkinManager` calls in the sanitary browser forms, including `ApplyFrontDivisionsForm`, no longer compile. These forms need to build again against the new `Get`. They must keep loading the same OK, Cancel, Apply and main application icons, and keep reacting to skin theme changes as they do today.

Today `ApplyFrontDivisionsForm` imports `Priteza.Framework.Get` as a namespace. `UpdateButtonIcons` and `InitializeView` then call `SkinManager.GetOkIcon`, `GetCancelIcon` and `GetIconById` unqualified. `Get` is now a type that exposes `SkinManager` as a member, so that import is invalid. I change it to `using static Priteza.Framework.Get;`, which is the form the compiler accepts for a type.

I still write `Get.SkinManager` at every call site rather than relying on the static import to expose a bare `SkinManager`. Some of these files also import `Priteza.Framework.Skin`, which probably holds something named `SkinManager`, so a bare name could bind to the wrong thing. The qualified name is unambiguous. `Get` resolves through the existing `using Priteza.Framework;`. One file lacks that import, so there I spell out `Priteza.Framework.Get.SkinManager` in full.

The same edit goes into every form that used the old import, including the `SkinThemeChanged` subscriptions. Other files still need a look. Behaviour must not change: the try/catch around the "MainApp.ico" lookup stays, so a missing icon still leaves the default form icon. A check should confirm the forms compile, get the same icons, and still respond to theme switches.